Every upload leaves its progress entries behind in Application state, so they pile up for the life of the application and a later upload can read stale values. Passing null to the state setters should leave the key absent, and the entries for an upload should be removed once, when its request ends or fails. A canceled upload currently fails when the browser sends no referrer, and the transfer to an absolute URL does not work in any case; the user should be sent back to the referring page, or to the site root. The buffer size should follow configuration, not a fixed value.

Each per-upload setter takes a writer lock and, when given null, calls Application.Remove on its key. It then falls through and assigns the null anyway, so the key comes straight back with a null value. The comment on the total-length setter describes this behaviour, but nothing needs a null stored. Callers that pass null mean "forget this". The fix is to return right after the Remove in every setter: total length, uploaded bytes, is-active, buffer size, start time, progress, request, handler and state. The return sits inside the try, so the lock is still released on the way out.

The larger problem is ShouldResetState, which always returns false. Because of that, the reset branches in OnEndRequest and OnError never run, and nothing is ever cleaned up. I want it to return true only while this instance still owns the upload's entries. The handler entry gives a direct test: the begin-request path stores the module itself under handlerKey. So the check is that handlerKey is not null and that Application[handlerKey] refers to this instance. That keeps an instance from wiping entries another upload has taken over. It also makes the reset happen once. If OnError runs and then OnEndRequest, the second call finds the handler gone and skips.

The reset branches today only clear uploaded bytes, buffer size and start time, plus whatever sits just above them. I am adding is-active, progress, request, state and handler so no key survives. Handler goes last, because it is what ShouldResetState looks at, and clearing it marks the cleanup as done. A polling page that reads these entries after the request ends will now get nothing where it used to get the last values. That is probably fine, but the polling side still needs a look to check it handles absent entries rather than casting them blindly.

On cancel, the code calls Server.Transfer with UrlReferrer.AbsoluteUri. If the browser sends no referrer, UrlReferrer is null and this throws. Server.Transfer also expects a path inside the application, not a full URI. Response.Redirect accepts an absolute URL, so I use it, with the referrer when there is one and Request.ApplicationPath otherwise. By default Redirect ends the response. I expect the end-request handler still runs afterwards, so the entries get cleared, but that is worth confirming.

The buffer size is set to a fixed 0x800 at the start of each upload. I am taking it from the configured value instead, with 0x800 presumably kept as the fallback when nothing is configured.

Other files change alongside this one: the report lookup now matches on input name, the time estimates are fixed, and the parser's buffer clearing and bounded search are fixed. None of that changes what this file has to do. A test here should pin down three things. A setter given null leaves its key absent from Application. After a request ends or fails, none of the upload's keys remain, and a second cleanup call by the same instance does nothing. A canceled upload with no referrer redirects to the application path instead of throwing.